The adjustment approvals screen can get stuck in a busy state, so the spinner stays up and the other commands stop working. This happens when a command hits an exception, when a load is asked for but every record is already loaded, and when the approve/decline step runs with nothing left selected. Two other problems: after the user sorts ascending through the filter, loading more pages switches back to the default order; and cancelling the per-adjustment confirmation prompt keeps that adjustment in the batch instead of dropping it. All of these should behave as the user expects.

IsBusy is the flag that blocks the view model's commands. Several paths set it to true and never clear it. In the command handler near the top of the class, the catch block only logs the exception, so a failure leaves IsBusy true. In the paged load method, IsBusy has already been raised earlier, which the comment there admits. A fetch only runs when AdjustmentApprovals is empty, when it is shorter than RecordCount, or when IsFromFilter is set. Any other call falls through, IsBusy stays true, and every later load returns at once. CallApproveDeclienMethod sets IsBusy = true before it checks SelectedAdustmentsForApproval. When the confirmation prompts have removed every item, no service call runs and the flag is never released.

My fixes are small and local. I set IsBusy = false in the catch block. I add an else branch to the fetch condition that clears IsBusy. I move the IsBusy = true assignment inside the non-empty selection check. Another option is to wrap the whole load in a try/finally. That doesn't work here, because the fetch path clears IsBusy later inside an asynchronous callback, so a finally would release it too early. Clearing it only on the branch that does no work matches how the existing branches already manage the flag. I also rewrite the comments that describe the stuck state so they describe the new behaviour.

The sort bug comes from computing IsSortInAscendingOrder as IsFromFilter && FilterApproveAdjustmentVM.IsSortInAscendingOrder. On a load-more page IsFromFilter is false, so the request always asks for the default order. Meanwhile SortColumnName is still taken from the filter, so later pages use the same column in a different direction. I'll store the direction in a private field, _isSortInAscendingOrder. A filtered load writes to it, and every other load reads from it. I don't read the filter view model's flag directly every time, because the old expression deliberately used it only on filter application, and I want to keep that rule while keeping the choice the user already applied.

The prompt callback removes the adjustment from SelectedAdustmentsForApproval when re is true. As the task describes, cancelling should be what drops the adjustment, so the check becomes !re. This matters together with the IsBusy move: if the user cancels every prompt, the selection ends up empty, and IsBusy must not stay stuck.

Tests should check each of these. IsBusy is false after a command throws. IsBusy is false when a load is requested with the list already full and no filter applied. Load-more requests keep the ascending flag from the last filter. Cancelling a prompt removes that adjustment. Cancelling every prompt leaves IsBusy false and makes no service call.